Pressing Enter while the Send button has keyboard focus submits the score even when sending is not allowed, for example when the button is disabled or submission is turned off. Enter should only send when a click on that button could.

In the submit dialog's key handling, an Enter or KeypadEnter key-up with the submit wave visible checks whether the focused control is named "sendButton". If it is, it starts SendButtonPressed with trimSubmitName right away. If it is not, it moves focus to the button, but only when enableSendButton is true. The path that actually sends checks only focus, so a stale focus on a disabled button, or one left over while enableSubmit is false, still fires a submission. That skips whatever gating the button's enabled state is meant to enforce, and can probably cause duplicate sends while a send is in flight.

The fix is to require enableSendButton and enableSubmit on the sending path as well, matching what the button itself allows. When focus is on "sendButton" but either flag is false, the condition now drops to the else branch, which refocuses only if enableSendButton is set and otherwise does nothing. That is harmless. The cancel branch stays as it is. A test should pin down four cases: with the button focused and either flag false, Enter does not start a send; with both flags true, it does; and when the submit wave is hidden, Enter on "cancelButton" still closes the dialog.